The main window's drag-and-drop handlers still carry the designer's default "Form1" names, even though the form is called MainWindow. A few other identifiers are also confusing or misspelled. Names should match what they refer to so the loader code reads clearly. The UI test that calls the handlers by name must keep working.

The form is named MainWindow and its Load and KeyDown handlers already follow the MainWindow_ pattern. DragEnter and DragDrop are still wired to Form1_DragEnter and Form1_DragDrop, left over from the designer default. I'll rename both in the code-behind and in the designer's event hookups, since both must agree or the build breaks. The UI test reaches these private handlers by string through Gui.Call, so the compiler won't catch a stale name there. It would only fail at run time. The test must move to MainWindow_DragEnter and MainWindow_DragDrop in step.

While I'm at it I'll fix other poor names. The field holding the AdvancedSerialSettings dialog becomes advancedSettings. The local mFile becomes cbzFile, since the m prefix wrongly suggests a member. FacatorySettingsFileSize becomes FactorySettingsFileSize. That property is public, so every caller needs updating, and the rest of the project still needs a look for references. The test should still confirm that entering with a file sets the Copy effect, and that dropping it fills the info text and enables bt_load.